The code is cluttered with casts that do nothing. A Type is cast to Type, an object to object, and strings have ToString() called on them. This adds noise and draws analyzer warnings. Remove the redundant casts and conversions across the add-in without changing any behaviour, so the code reads cleanly.

In the dynamic delegate path, the Invoke method is defined with `(Type)obj.GetType().GetMethod(methodName).ReturnType`. ReturnType is already a Type, so the cast does nothing. Likewise, `retObj = (object)obj.Invoke(dlg, paramValues)` casts a result to object, which any value already converts to implicitly, so the cast is pointless. Neither cast changes overload resolution or runtime behaviour. They are clutter that analyzers flag as redundant.

I'm simply dropping both casts. Rewriting the reflection code isn't needed for a cleanup. The same pattern appears elsewhere, so I'm fixing it there too: boxing fields like `FALSE`, `TRUE` and `wdStory` lose their `(object)` casts, `ActiveDocument` loses its cast, and a document cast to `word.Document` goes. That last one is only harmless if `doc` is already typed as `word.Document`, so I need to check it. The `sMessage.ToString()` in a string concatenation also goes, assuming `sMessage` is a string. If it is a StringBuilder, dropping `ToString()` still works because concatenation calls it anyway. Any test only needs to confirm that everything builds and behaves as before.